The MouseOverShapeChanged event sometimes reports the wrong NewShape. When the mouse-over shape changes several times before the posted events run, each event reports whatever shape is current at that moment, not the shape it changed to. Each event should describe its own transition, so handlers can follow the sequence correctly.

In the setter for the current mouse-over shape, when the value differs from _currentMouseOverShape, the code copies the old shape into a local, stores the new value in the field, and then posts a delegate through Dispatcher.BeginInvoke at DispatcherPriority.Normal. That delegate builds MouseOverShapeChangedRoutedEventArgs with OldShape taken from the captured local, but it reads NewShape from _currentMouseOverShape when it runs. If two changes happen before the dispatcher gets to the first delegate, the first event reports the later shape. Its OldShape and NewShape then no longer match, and a handler that tracks highlights can end up in the wrong state.

The fix is to capture the new shape the same way as the old one. The setter's value parameter already holds it and does not change, so the lambda can use value directly and needs no new local. The comment should say that both shapes are captured. A test should set two shapes in a row before the dispatcher runs, then check that each raised event has the matching old and new pair.